Config table cells that hold key/value pairs lose the sign of negative values. A cell such as "atk=-10" cannot be read back as -10 because the minus sign is treated as a separator. Designers need negative numbers in attribute and cost columns, for example debuffs. The older "key-value" form must keep working, and "key=-value" should parse with its sign intact.

Right now both pair parsers, the one that builds attribute values and the one that builds (id, count) tuples, split each part on '-' and '=' together. "atk=-10" therefore becomes three pieces. The attribute parser keeps a pair only when there are exactly two pieces, and the id/count parser also requires two pieces that both parse as integers, so a negative value is dropped without any error. Escaping the minus or special-casing a leading '-' in the value would be awkward. The simpler rule is that when a part contains '=', it is split on '=' only, and when it does not, it falls back to '-'. That keeps "def-5" and "1001-2" parsing as before, lets '=' carry a signed value, and "a=b=c" is still dropped. A negative value written in the dash form cannot be expressed, which is acceptable because '=' covers that need. I'll update the comment in the attribute parser to describe the new rule.

In the table test, I'll change the attrs cell to "atk=-10;def-5" and assert that atk reads back as -10. The existing def assertion stays in place to show the dash form still works.